When the relay software points at a COM port or network address where no relay answers, it keeps sending the same request forever. The user gets no message and the port stays open. The same thing happens after an identifier mismatch or a failed configuration read: the port is left open. Also, an address typed outside the valid range should show "ERRO" and leave the current address as it is. I want the program to stop, show "Serial COM ou Endereço na rede selecionados não respondem", and close the port.

Today the communication cycle re-sends a request whenever no reply arrives. The only way out is the `!modbus.send_ok` check, and that only calls `desconectar()`. Nothing tells the user the device is silent, and `CloseConnection()` is never called, so the port stays open. The identifier-mismatch branch and the failed-config branch also leave the port open. A subtler problem is in the Modbus layer: closing `com` leaves a thread still blocked in `Read`. That thread could take the first reply meant for a port opened later. So closing the port also has to call `CloseThreads()`.

In the cycle I'll add a branch on `modbus.TimedOut` before the reply dispatch. It disconnects, clears the pending pre-read flags (`oscilo_pre_leitura_config`, `eventos_pre_leitura_config` and the rest) and `lendo_perfil_oscilo_eventos`, sets the status text and closes the connection. I'm not reusing `send_ok` for this: it should mean the write failed, and a silent device is a different case. Its comment needs rewording to say so.

The tests need to pin this down. One sends "248" and "x" to the address box and fires `maskedTextBox_endereco_rede_TypeValidationCompleted`. It checks the box shows "ERRO" and that `rele_address` stays 1. It then sets the address to 2 on a relay that answers at 1 and starts a config read. It waits for the "não respondem" text, then asserts the cycle is stopped and `modbus.IsOpen` is false. The identifier-mismatch test should also assert the port is closed. The breaker-command test now has to read the settings first, since the command is only sent after a settings read.